The local variable in the FIS points selection method is called `chronological`, but it holds the lists newest first, as the comment says. That name misleads anyone reading the Take(12)/Reverse logic. Rename it so the order is clear, with no change in behaviour.

The method filters `lists` by `seasonEnd` when one is given, and when `recent` is set it keeps the first twelve. It then reverses the result into `selected` so the order is oldest first for plotting. The comment states that the input is expected newest first, and that is why Take(12) gets the latest twelve. The variable holding that sequence is named `chronological`, which suggests oldest first. A reader could then think Take(12) keeps the earliest lists, or that the Reverse is a bug.

I rename it to `newestFirst` in all three places: the filter, the Take, and the Reverse. This is a rename only. The filter, the limit of twelve, the reversal and the `usesDates` check are unchanged, so there is no new edge case. Existing tests should pass as they are. If none covers `recent` yet, it is worth adding one that checks the latest twelve come out oldest first.